A tree view that loads an older form stream fails when an item in the stream's legacy SubItems collection has more than one sub-item of its own. It should load as it does when each item has at most one sub-item. Every sub-item should end up in the tree's Items under the correct parent, and the first sub-item should still come first. Forms saved in the old format need to keep opening correctly.

When the tree view reads an old stream, it walks each loaded item's SubItems. Inside a do loop it takes FSubItems1[i].SubItems.get_Items(index), sets that item's ParentItem to the new item, and then increments index. Setting ParentItem most likely moves the sub-item out of the old SubItems collection, so the collection gets shorter on each pass. Suppose an item has sub-items x and y. The first pass takes x at position 0, and y shifts down to 0. The second pass then asks for position 1, which is now past the end or points at the wrong item. Items with a single sub-item never reach a second pass, which is probably why the problem has not appeared before.

The fix is to always take the item at position 0. Each reparenting removes that item, so the next one moves up into its place. I keep index and its increment as they are, because the loop's end condition, which I still need to check, probably counts passes with it. I should also confirm that the loop stops once the collection is empty rather than reading position 0 one time too many. Rewriting the loop to iterate over a copy would also work, but it is a larger change for the same result.

The test builds the byte stream by hand. It contains an item R whose old SubItems hold an item A, and A's SubItems hold x and y. The test reads the stream into a TIWTreeView and checks four things. The tree has four items. Items[1] has the caption "A". Items[2] and Items[3] both have A as their ParentItem. A's first sub-item is x.